The price-list import tests repeat the same steps in two places. Each one reads the default currency the sales window uses, writes the XML file, runs the price-list import while auto-answering dialogs, checks that the import succeeded and that no dialog went unanswered, and then deletes the file. One of the two copies keeps the comments that point to where the application does this, and the other has none. I want these steps to live in one place within the test class, documented once, so that the next price-list tests stay short and all of them behave the same way.

Today two tests build a P88XMLCennik and then inline the same import sequence. The first is the central price list test, which checks that an old price is updated, a new one is added and a missing one is deleted. The second is the per-client test, which has an `importuj` lambda. Each of them calls WriteXml, opens a DialogAnswers scope, asserts that P88Obrot_HelpersClass.ImportCennikaXML returns true and that answers.Unanswered is empty, and then calls File.Delete on the path. Each also computes the currency with the same long expression, new FormSettingStore("F_Main").GetSysVarsText("RENRONEX-OBROT", "WAL", "PL", CommonInfo.ConnectionString, string.Empty). The comments that tie this code to F_Main.cs:554 and F_Main.3.cs:673 appear only in the first test.

The cause is simple copy-and-paste. As more cases for "Import cennika z pliku" get written, each copy can drift. One copy might forget the Unanswered check, or leave the temp file behind. The next author would also have to dig up the currency lookup again.

I'll add two private static helpers next to WriteXml and Yes. Waluta() returns the default currency. ImportujCennik(P88XMLCennik plik) writes the file, runs the import under DialogAnswers with both asserts, and deletes the file. The file-reference comments move onto these helpers as summaries. I considered putting only the XML-and-import part in a helper and leaving the currency as a local variable. But the currency has to be the same value in two places: it goes into IDWaluty on the file and it is the argument to ImportCennikaXML. A helper that takes only the plik and reads the currency itself keeps those two uses tied to one source. Callers then set IDWaluty = Waluta() when they build the object. I also considered a general helper that takes a setup callback, but nothing needs one yet.

Behaviour has to stay the same. The currency is now read each time Waluta() is called, not once per test. In the per-client test that means one read per import call inside the lambda, plus one more inside ImportujCennik. These reads hit the sys-vars store, and nothing in the test changes that setting between reads, so the values should match. The cost is a few extra queries, which is acceptable in tests. File.Delete still runs only when the asserts pass, just as it did inline. A failed import leaves the file behind in both the old and new code, so nothing is lost there. I'm keeping that behaviour rather than adding try/finally, to avoid changing semantics during a refactor.

In the per-client test, the `waluta` local can go away completely. The lambda keeps building the plik with the client's ID and prices, then hands it to ImportujCennik. In the central test, the waluta local and its comment go away as well. The assertions after the import stay unchanged: the brutto price 6m for the old UID, the name for the new index, and the checks that follow.

No new test is needed, because the existing ones are the check. Both tests should still pass with the same assertions. The central case has to show the update, insert and delete results, and the per-client case has to show correct per-client prices after several imports. ImportujCennik itself now pins down that every import returns true and leaves no dialog unanswered.